The RTree search helpers are hard to read because of stale and inconsistent names. The loop counter in FindNearest is called `outerLoop`, although it counts how many times the search radius is enlarged. The search volume is called `dia3d`, although it is a sphere. The bounding-box search data exposes its lookup as `_idToBb`, an underscore-prefixed name that is still used from outside the class. The N-nearest search data class is `SearchData_NearestN`, which does not follow the naming of the other types. This is part of a wider naming cleanup across the geometry extensions. Behaviour must not change.

FindNearest runs a bounded loop, capped at 50 iterations and stopped once the tree is empty. Each pass builds a Point3d from the 2D target, wraps it in a Sphere of the current width, and searches the tree with a fresh SearchData. It returns the last hit if the search reports success and there are hits. The counter is named `outerLoop`, which says nothing about its purpose, and the sphere is named `dia3d`, which reads like a diameter value. FindNearestN has the same `dia3d` name inside its `while (tree.Count > 0)` loop.

I want names that state intent. The counter becomes `doubling`, because it bounds the number of radius-growth rounds. Both sphere variables become `sphere`. I am not changing how the width grows, the loop bounds, or the `width == 0` guard that sets it to 1. Only identifiers change.

In SearchDataBB, the `_idToBb` field is `internal readonly` and FindBoundBox_SearchCallback reads it from outside the class. The leading underscore suggests a private backing field, which it is not. I considered a property, but the sibling fields `Contains` and `Overlaps` are plain internal readonly fields in PascalCase, so renaming it to `IdToBB` matches them with the least churn. The constructor parameter stays `idToBb`. In the callback, the local `bb` becomes `box` so the containment check reads naturally.

`SearchData_NearestN` becomes `SearchDataNearestN`. This touches the class declaration, its constructor, the construction site in FindNearestN with the `{Distance = worldWidth}` initializer, and the type pattern in FindNearestN_SearchCallback. All of these are private to this static class, so no callers elsewhere should break. The `FindNearest_SearchCallback`, `FindNearestN_SearchCallback` and `FindBoundBox_SearchCallback` methods keep their underscores. They are private and would widen the change without much gain. I should still search the project for any other use of the old names before building, including reflection or string references, though that seems unlikely for private nested types.

The public signatures stay the same, so no test should need changes. Existing tests should cover nearest lookup on a non-empty tree, the zero-width case, N-nearest returning results ordered by distance, and bounding-box contains versus overlaps. Running them should pass unchanged. If any of these cases lacks coverage, a small fixture with a few known points and boxes would confirm the renames did not alter results.